The learning page's tables and several other screens build their request and row dictionaries with explicit casts that add nothing. Examples are casting each row to Dictionary<string,object>, casting values to Object, and wrapping the key/value pairs in a hand-built Object array before passing them to the dictionary helper. This noise makes the screens harder to read and review. It also hides the fact that the helper already accepts loose key/value pairs. The calls should read naturally, and nothing the screens display or send to the backend should change.

On the "Apprentissage" page, two tables build their rows from the learning state. Closed phases come from the runs, and model versions come from the models with their metrics deserialized from JSON. Each row is made by calling D with alternating keys and values, and the result is cast to Dictionary<string,object> before ToList. In the models table the lambda has a statement body, and the cast sits on the return expression. The row double-click delegate takes a Dictionary<string,object>, and Table accepts lists of rows of that type.

The casts look like leftovers. D probably already returns Dictionary<string,object> and takes its arguments as a params object array. If it does, the Select calls infer the right element type without help, and the lambda with a statement body infers its return type from the single return expression. I want to drop the casts rather than add explicit type arguments to Select, because that would just move the noise somewhere else. Before relying on this, I still need to check D's declared return type. If it were object or some looser dictionary type, removing the cast would either stop compiling or change which overload of Table is chosen.

The same pattern shows up elsewhere. Several call sites box values with (Object), such as the tracking decision, the AIS toggle's boolean and 900 seconds, the import "watch" flag, and the vault schedule and confirmed flags. Other call sites wrap the pairs in new Object[] { ... } before calling D. With a params signature, passing an Object[] directly and passing the elements loosely compile to the same call. Assigning a bool or string into a Dictionary<String,Object> indexer converts it to Object on its own. So every one of these edits should be purely cosmetic. The keys, the value order and the boxed runtime types stay the same.

Since behaviour should not change, I mostly need the build to succeed. A test should pin down that D called with loose pairs, including booleans and integers, produces the same keys and value types as the array form. It should also check that the learning tables still bind "ref", "phase", "hours", "status" and the metrics columns. Finally, a double-click on a row with status "Refusé" should still block activation.